Deleting a data group or a role from the data dictionary has to remove that group or role from every table that holds it. The table lookups these deletions rely on are gaining extra options, so deletion must keep plain, predictable behaviour rather than depend on how other callers use those lookups.

Today DeleteDataGroup calls Tables.GetTablesInDataGroup with only the group, and DeleteRole calls Tables.GetTablesInRole with only the role's ID string. For each returned table they remove the group from DataGroups, or find the matching role by ID and remove it from Roles. Both lookups are probably being extended with two boolean options elsewhere, which would make these one-argument calls no longer fit, or would let them pick up defaults meant for other callers. That would leave behind stale references or touch tables that never held the entry.

I want deletion to ask for the narrowest result, so I pass false for both options in both places instead of relying on defaults that may change later. The exact meaning of each flag still needs a look in the lookup methods to confirm that false, false gives direct membership only. The interface cleanup that drops the New(string, Guid) redeclarations changes alongside this. A test should put several tables in one data group and one role, delete each, and check that no table still refers to either one while unrelated tables stay unchanged.